The test driver that plays the game frame by frame can only tap a key or button, or go to the menu. New tests for the models screen, the purchase offer and the menus need more. They must get to the models in one step and hold a key, button or key state over several frames to turn or zoom. They also need the trial and sign-in state to be back as it was once a game ends. Otherwise a test that leaves the full edition on, or a gamer signed in, changes the result of the next test.

Today `Key` pushes a key down for one frame and lets it go the next, through a private static `Push` that builds an SDL event. `Button` does the same for the pad, and `ToMenu` presses Start and waits a frame. That is enough for menu navigation. Turning a model with the arrow keys needs a key held for several frames, and so does the pad. Some tests also want to press or release a key at a moment they choose, inside their own step. So I make the key injector a public instance method, `Press`, and keep `Key` as a thin wrapper over it. I add `Hold` for keys and for buttons: press, then `Wait(frames)`, then release, built from the same `Then` steps. I also add `ToModels`, which goes to the menu and presses Enter twice, past the menu's Start and past the controls screen. That saves every models test from repeating the path.

The other need is isolation. `Guide.IsTrialMode` and `Gamer.SignedIn` are static, so they outlive one `Play`. A test that sets the full edition or adds a signed-in gamer leaves it set for whatever runs next. Resetting them in each test would be easy to forget. The finally block in `Run` already disposes the game whatever happens, so I restore trial mode to true and clear the signed-in list there, before `Studio.Dispose()`. Then it happens even if an assertion throws mid-run.

The new tests check this. A test that turns trial mode off must not affect a trial-mode test that runs after it. The sign-in test expects no gamer signed in. Holding a key for a few frames should move the rotation, and one menu pass via `ToModels` should land on model index 0.